The doc comments in the people rules point readers at planning documents and decision codes, such as a sprint brief's Part C and an agreed-decisions section. Those documents are not something a reader of the code can follow. The comments should stand on their own and still explain the rule and the rank threshold.

The summary on EndedPeopleRules explains who may see a person who has stopped working. A Leader and above always sees the row, marked Ended. Anyone below a Leader needs DataViewLabels.ViewTerminated. The summary cites "Part C of SPRINT-10-JOBS.md" before it states the rule. The remark on LeaderRank cites "hidden/agreed-decisions.md §IF.1". Neither reference helps someone who only has the code. What matters is already written out: the threshold is AuthorityLevel.Supervisor's minimum rank, so Supervisors, Managers and Directors form one group.

I only drop the trailing citations and keep each sentence readable, with the v1.1.17 note left as it is. I am not rewording the rule or touching LeaderRank itself, so behaviour does not change and no test needs adjusting. Other files in this namespace carry the same kind of references, such as the contractor and client-login comments. Those are being cleaned too, some with rewording, though ContractorRules keeps a "Sprint-18 Part B" reference.